When a Skald of level 3 or higher grants Bardic Inspiration, the die is given with a blanket "applies to everything" setting. It should instead be granted as a combat die, so the Skald feature's bonus applies to combat uses and not to every possible roll.

Right now the bardic inspiration handler checks for a target, spends the class ability, and works out the die size from the Bard level through FefBardicDie.DieFor. It then calls FefBardicDie.Give with blanketAll set to true whenever FefSubclassLadder.At(_player, "Skald", 3) holds. The level-3 Skald gate is correct. What is wrong is the flag it sets: blanketAll is broader than a combat-only die. I will keep the gate and change the call so it sets a combat flag. That is a narrow fix and better than guessing at what blanketAll covers.

FefBardicDie.Give probably needs a new combat parameter, and whatever consumes the die needs to honour it. Callers that still pass blanketAll need a look too. A test should check that a level-3 Skald gives a combat die and not a blanket one, that a lower-level Skald or a non-Skald Bard gives a plain die, and that the die size and the center message are unchanged.